The meta-game score functions built from a strategy do not work yet. The final-score step made from a `[type opts]` final strategy accepts only two arguments, score and rounds summary, but has no body for that call, so `:final` is never set. `score-independence` has no body either, so the per-round sub-game scores are never kept under `[:independence :rounds :records]`. Both are needed for `mk-score` to produce a usable score on every move: final points from the named rule, and one up-to-date independence entry per round.

`AssocFinalRulePoints` already carries `type` and `opts`, which `LocatedFinalRulePoints` sets from the final strategy vector. It has vars for `assoc` and `final-rule-points`, and its `HasArity` documents a two-argument call, but it has no `invoke`. I will add `invoke(score, summaryRounds)`. It builds the rule map `{:type type :opts opts}`, calls the `final-rule-points` multimethod with that rule, the score and the summary, and assocs the result under `:final`. Going through the var's root, not a fixed function, means a reload or a new `defmethod` for another rule type is picked up. When the type has no method of its own, it falls back to the `:default` method.

`RecordIndependenceRounds` is called on every move, not only when a round ends, so it has to tell a round's first move apart from its later moves. My test: compare the count of `[:independence :rounds :records]` with the count of the finished rounds in `[:rounds :records]`. If they are equal, a new round has started, so I append the sub-game score. Otherwise I overwrite the last entry using `assoc-in` at index count minus one. The class already declares `last` and `update-in` vars, but an index `assoc-in` is the most direct way to replace the tail. I need a new `vec` var and must wrap the records in it before `conj`. On the very first move the records are nil, and `conj` onto nil builds a list, which would put entries at the front and break the index-based replace.

Edge cases: the first move, where both counts are 0 and the result is `[sub-game-score]`, and a round that ends on its first move. Tests should check that several moves in one round leave a single entry holding the latest score, and that once a round's points are appended to `[:rounds :records]` the next move adds a new entry. Tests should also check that the default final rule sets `:final` from the rounds total.